In the graveyard set piece the player is boxed in. They start on the anchor cell at (12,11), but that cell and the cells meant to lead away from it are laid out as destructible blocks rather than ground. The cells meant to lead into the two fenced graves on rows 2 to 4 are built the same way. So the player cannot walk off the anchor or reach either grave by clicking. These cells are meant to be the ways through. The player should be able to walk from the anchor to both graves.

Right now the generator sets the anchor (12,11), the 2 by 2 block at x=11..12 on rows 9 and 10, and the paired cells at x=2, 4, 9 and 11 on rows 2 and 4 to Destructible|OneWayBlock. In the enum, OneWayBlock is its own bit, 1 << 20. As far as I can tell that bit is only a marker. I still need to check whether any movement or pathfinding code reads it. What counts is that none of these cells carries Passable, so the movement code probably treats them like the Destructible cells next to them, as blocks.

The effect is that the spawn cell, the cells around it, and the doorways into the fenced graves are all blocks. The base Generate call's result is thrown away, and mapCenter is forced to (12,11). So the player is placed on a cell that isn't ground. The way out through (12,10) is closed, and the graves around (3,3) and (10,3) are sealed by the OneWayBlock pairs on rows 2 and 4.

I could write Passable at each of these cells directly. But the layout reads better if these cells keep a name that says what they are. So I will keep OneWayBlock as a name and redefine it in the enum as Passable, with a comment saying it is a walkable cell and not a marker. Then in the generator I will drop Destructible from every one of those cells, so each becomes plain OneWayBlock. Another option is to keep the bit and teach the pathfinder a real one-way rule. That touches movement code for a single set piece, and nothing in this layout needs true one-way behaviour, so I am not doing it.

The catch is that OneWayBlock now has the same value as Passable. Any code that tests the OneWayBlock bit will fire on every walkable cell. Any other generator or tileset that uses it will get walkable ground in place of whatever it expected. I need to search for every use before changing the enum. Bit 20 becomes free, and nothing else should be moved onto it by mistake. The comments in the generator also have to change: the note on the anchor, the one on the row 2 to 4 pairs, and the one above the 2 by 2 block should say "walkable OneWayBlock cells" and "the way out of the anchor", not a one-way barrier. The row 2 to 4 mirror symmetry and the 15 by 15 bound on the anchor stay as they are.

On edge cases: the plain Destructible cells between each pair, at x=3 and x=10, stay Destructible, so the fence pattern holds. The grave interiors at (3,3) and (10,3) sit on row 3. I should check that those cells are walkable, or the route will still dead-end there. With Destructible gone, these cells can no longer be broken by anything that clears destructible walls. That is fine, because they are meant to be open.

A test should start a run on a dungeon made of just this set piece. It should check that the player lands at (12,11), then click (12,10), (3,3) and (10,3) in turn and wait until the player actually stands on each one. That proves the way off the anchor and the way into both graves. The test should finish by checking that the harness recorded no faults.